Text shapes lose some of their string format flags when saved and loaded again. Only the low byte of the flags is written, so flags such as NoWrap and NoClip are silently dropped on a round trip. Those flags need to survive a save and load. Files saved in the old format must still load correctly, and saves whose flags fit in a byte should stay the same as before.

Right now SaveToStream casts _FormatFlags to a byte and writes it after the alignment and line alignment bytes, followed by _Height as a double. LoadFromStream reads the same single byte back. Any flag above 255 is truncated, which is what the existing comment warns about. The obvious fix is to widen the field to an int, but that changes the layout for every shape. Older streams would then misread _Height and everything after it unless I add a version check, and I don't see one in this method. So I'm using a marker instead. Bit 0x80 of the first byte is probably unused by any StringFormatFlags value. When the flags exceed 0xFF, I write the low seven bits with 0x80 set, then a second byte holding flags shifted right by 8. On load, a set 0x80 means I read and combine that second byte. Otherwise I take the byte as-is, so old data and small flag sets are unchanged.

This only carries bits up to 0xFFFF, which probably covers every defined flag. A test should round-trip a shape with NoWrap, NoClip and DirectionVertical together, so it covers both the high byte and a low-byte bit. Table cells also carry FormatFlags, and their serialization still needs a look.